The SousChef settings code has misspelled or meaningless identifiers, such as the "checked changed" flag in the settings form, which is spelled "Checed". Other settings files have the same problem. These names make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In this settings form, a private bool is set to true by CategoriesListBox_ItemCheck whenever a category's check state changes. It is reset to false after the categories are saved through _statuses.AddCategories. Its name, _savedChecedChanged, has a typo, so a search for "Checked" misses it. I am renaming it to _savedCheckedChanged. The field is private, so the only references to update are in this class: the declaration, the ItemCheck handler and the save path. Nothing outside the class can break, and the field's use and logic stay the same.

The same cleanup covers sibling files in the settings namespace. protoelements becomes subStatuses, lisr becomes orderTypeIds, colorSettings becomes rawData, uriWithQuerry becomes uriWithQuery, and bufferList/list become defaultColors/colorRecord. No test is needed for a pure rename. A clean build is enough, plus a quick check that ticking a category still marks the form as changed and that saving clears the flag.